The UML entity tools, starting with the artifact tool, are out of step with the reworked tool framework. They still live in the old ElleRen.DiagramTools namespace and are built from a canvas alone. They also hand back a bare diagram element. Each tool should sit with the other UML tools under the core diagramming namespace. It should be constructed from its canvas together with its tool definition and parameters, and report what it creates in the form the base tool now expects. This keeps every tool creatable and callable the same way.

Today ArtifactTool lives in ElleRen.DiagramTools. It imports ElleRen.DiagramTools.Base and ElleRen.Canvas, and takes only a CanvasProcessor. CreateNewEntity returns a ConcreteUmlArtifact directly. The base EntityTool and the canvas types are moving to ElleRen.Core.Diagramming.Tools.Base and ElleRen.Core.Diagramming.Canvas. The base constructor now wants a ToolDefinition and ToolParameters, and it expects a creation result rather than a bare element. So this tool no longer compiles as written. I move it into ElleRen.Core.Diagramming.Tools.Uml, forward the canvas, definition and parameters to the base, and wrap the element in CreationResult.

The artifact's own behaviour stays as it is. It still asks for the default name with an empty string, and it still adds the fixed "artifact" stereotype to the model element before building the diagram element. I deliberately don't route this through Parameters?.Stereotype or AddStereotypeTo the way ClassTool and EnumerationTool now do. The stereotype here is inherent to the element, not something the user picks. ComponentTool, ActorTool and the others need the same mechanical treatment. Whatever constructs these tools probably needs updating to pass a definition and parameters, and that still needs a look. A test should pin down that the created artifact carries the "artifact" stereotype and comes back inside the result.